The business-logic library does not build: GenericEntityCollection uses an entity type id and a filter field that it never declares, and it marks CreateTypedManager as overriding when there is probably nothing to override. It should compile so that the new unit tests can run against it.

GenericEntityCollection's Filter property returns _Filter, but the class never declares that field. The CreateTypedFilterCondition doc also speaks of an "EntityTypeId test", so code elsewhere in the class probably reads an EntityTypeId that nothing defines. CreateTypedManager is marked Overrides, but GenericCollection probably has no overridable member of that name; I still need to confirm that. The shared DataAwareManager has the same kind of gaps, such as its undeclared _Parent field, so this is one of several build fixes.

I am declaring _Filter as a private field. EntityTypeId becomes a MustOverride property, because only each concrete collection knows its EntityType, and a base default would silently give the wrong type test. CreateTypedManager turns into an Overridable hook that returns Nothing. The catch is that every concrete subclass now has to implement EntityTypeId, and any subclass override of CreateTypedManager must still say Overrides. I am also correcting the comment to read EntityType.LocationEntity. A test should at least show that the project compiles and that collection-level behaviour, such as tracking added and removed ids, works.